Only the splash screen and menu scenes are registered today. When the game asks for the driving level, repair, car selection or fireworks scenes, they cannot be loaded. All of these scenes should load by name, so the rest of the game can be run and tested.

Right now the registration method adds only "SplashScreen" and "Menu" to EngineLoop. The empty Menu method sits in the same file as the splash builder. When the game loads "level1", "pruebaterreno3ds", "Repair", "selectCar" or "fireworks", nothing is registered under those names. I'm registering each one. I'm keeping the exact string the game already uses, including the lowercase "level1", "selectCar" and "fireworks". The level is also loaded as "pruebaterreno3ds", so both names point to one Level builder rather than two copies.

The builders are empty stubs for now. I'm putting them in separate partial files alongside Scenes. Menu moves out with Repair so this file stays focused on the splash scene. A test should check that each registered name loads without error. Once more scenes run, some code may try web requests. GameRun's static constructor points http_proxy and https_proxy at a closed local port, so those requests fail fast instead of leaving the machine.